The creation-params constructors for the lattice modifiers call their `LatticeOrigin.CoordinateSystem` argument `shape`. That reads as if it were the shape dimensions, and it does not match the `coordinateSystem` name used elsewhere, such as in saved project data. The arguments should be named for what they are, so that building modifiers from stored settings reads clearly.

Today `StochasticLatticeModifierCreationParams` takes a `LatticeOrigin.CoordinateSystem` argument named `shape`, right next to `shapeDimensions`, and passes it on to the base constructor. The name suggests a geometric shape, not a coordinate-system choice. The stored modifier data uses `coordinateSystem` for this value, so serialization code that builds these params reads awkwardly. I am renaming the argument to `coordinateSystem` and forwarding it under that name. I am not renaming the stored field to `shape`, because the field name describes the value better.

This is a rename only: the parameter order, types and the `Thickness` assignment stay the same. Positional callers are unaffected. Any caller that uses a named argument `shape:` would break, so that still needs a search. The Perforation, Planar, Strut and Surface params get the same rename so they stay consistent. No behavioural test is needed beyond the project compiling; a round-trip test of saving and loading a stochastic modifier would confirm the coordinate system survives.